The UI tests cannot show that a user's settings survive a restart. The test helper that starts the program calls its Main inside the test host, so the host's configuration and entry assembly decide where Mono keeps settings, not the program's. Tests therefore cannot check, for example, that a background chosen with OK is still there at the next start. The helper also fires a combo box's "commit" before changing its selection, while Mono does it the other way round. Tests should start the program the way users do and pick items in Mono's order.

Today `RunProgram` calls `SetUp(cameras)` and arms a 300 ms timer. It then invokes `typeof(MainForm).Assembly.EntryPoint` in the test host's own application domain. When the timer fires, the test runs against the single open `MainForm`, and the form is closed, which ends Main. Because everything runs inside the host, the configuration file and the entry assembly are the host's. Mono uses those to decide where user settings live, so a setting saved in one run goes somewhere the program itself would never look. A test that starts the program twice cannot prove that a choice survives, and it may also read state left behind by other tests.

My fix is to run Main in a fresh AppDomain. I set its ApplicationBase to the test folder and its ConfigurationFile to RenvoLin.exe.config, and I start it with `ExecuteAssembly`, which makes the program the entry assembly. I could have tried to change the configuration path in-process, but that would still leave the entry assembly wrong. A separate domain also gives each start a clean slate, and I unload it in a finally block.

Crossing the domain boundary constrains the rest of the design. The test delegate is passed through `SetData`, so it has to be a static method: a lambda that captures locals would drag a closure class along, and that class is probably not serializable. The test therefore takes `(MainForm, List<string>)`, and the values it needs, such as file paths, go in as a `List<string>`. Whatever the test adds to that list comes back through `GetData`, so the caller can inspect results. Failures are recorded as the exception's `ToString()`, because a string crosses domains reliably and some exception types may not. The caller then asserts that no failure came back. The setup, the timer and the ended check move into a callback run with `DoCallBack` before `ExecuteAssembly`. The `ended` flag becomes a local in the tick handler; if it is set, "the program ended" is recorded as the failure. Existing callers have to be rewritten into static methods, for example the movie-player test that opens a movie and then a file that is not a movie.

`Choose` currently invokes `OnSelectionChangeCommitted` before setting `SelectedItem`, but Mono sets the selection first and commits afterwards. I will swap the order and widen the item to `object`. The magnifying glass page only turned `bInitialized` on in a SelectionChangeCommitted handler, so with Mono's order the first SelectedIndexChanged would be ignored as setup. The form therefore needs to set `bInitialized` once page setup succeeds, so that a pick counts whichever event comes first. Mono also writes settings still at their default as empty values, which read back as "" or an empty colour. `Settings.Save` should assign each property before saving.

The tests should pin several things down. A background chosen with OK must still be the background when the program starts again, and a file that is not a picture must be left out of the list. Each test should run as a new user, with XDG_DATA_HOME pointed at a fresh temp folder. The magnifying glass edits should also survive a restart.